Today `SendAllConfigsToSentry` has an empty body, so no plugin configuration ever reaches diagnostics. When we investigate problems we need the name and contents of every file in the plugin configs folder logged as warnings. A missing or unset folder should be skipped quietly, without throwing.

The method in `PluginPathHelper` exists and callers can reach it, but it does nothing. I want it to take `PluginConfigsFolderPath` and return early if that path is null, blank or does not exist on disk. Otherwise it loops over `Directory.GetFiles` and writes one `Log.Warning` per file. Each entry is a structured template carrying the file name and the full text of the file. I use Serilog's static `Log` because the method is static and the logger sink is probably what forwards warnings onward. That matches the method's name without adding a direct dependency here.

`GetFiles` does not recurse, so only top-level files are logged. The test should first call the method before the folder exists and confirm it does not throw. It should then write a .json file and an .xml file containing a unique marker, flush the log, and assert that `[WRN] Plugin config <name>: <content>` appears for both. I also fix `ClearReadOnlyDeep`, which currently clears only the first level of subdirectories. It should recurse, and a deep-file test should cover that.